In the two-driver crossover view, the offset fields for each driver accept a distance but never show the corresponding delay, unlike the Drivers tab, which displays it in milliseconds. Also, the driver imports in this view are labelled with the drivers' display names rather than the keys the pair was opened under (e.g. "Tweeter+Midrange"), so they don't match the Drivers tab. Both should behave as the Drivers tab does.

Today the constructor builds DD1 and DD2 with D1.Name and D2.Name, even though the view is opened with a combined name like "Tweeter+Midrange" that carries the driver keys the Drivers tab uses. I'll split that name on '+' and give the first part to DD1 and the second to DD2, matching the order of d1 and d2. I assume the name always has both halves; if it ever lacks a '+', indexing [1] would throw, so that's worth a look at the callers. The group box headers keep using D1.Name and D2.Name, so the visible titles stay as they are.

FR_Offset_MM_ValueChanged is empty. It is shared by FR_Offset_MM, FR_Offset_MM1 and the capacitor field. I'll map the sender to FR_Offset_MS or FR_Offset_MS1 and write "(x.xxxxmS)" using the value divided by Constants.SoundSpeed. Anything else, like the capacitor, maps to null and writes nothing, and a null NewValue is also skipped. I'm assuming SoundSpeed is in mm per ms so mm divided by it gives milliseconds; it needs checking against the Drivers tab's formula. A test should confirm each offset updates only its own text block with that formatting, and that the imports carry the keys from the name.